Moving the options sliders and the speed-limit toggle should take effect straight away and survive a restart, and reopening the characters panel should show the character now in use. Today a slider or toggle only counts if an extra change message is sent after its value is set. Closing options may not keep the chosen settings. The characters panel may still preview the old character. This matters because the example host can now move sliders and toggles by name. Every way of changing a value, whether a player or a script, should behave the same and be remembered.

The options test today sets the value on the SoundVolume and MusicVolume UISlider and the SpeedLimit UIToggle. After each one it also calls SendMessage("OnValueChange"), and only then checks the profile fields, NGUITools.soundVolume and the music source volume. So setting the value alone is not assumed to reach the game. The new host command "set NAME VALUE" only assigns the slider or toggle value and sends nothing more. It needs the widgets themselves to tell their listeners when their value changes. I want setting value on a UISlider or UIToggle to fire the change handling itself, so the test can drop the manual message. The handling probably should fire only on a real change, but that still needs a look in the widget code.

I also want the options to persist. The test starts with iUseSpeedLimit at 0 and checks that the toggle opens off. It turns the toggle on and expects iUseSpeedLimit to become 1. Then it closes options with OptionsClose and resets the field to 0 in memory. After Game.Restart it expects both the speed limit of 1 and the sound volume of 0.8 to be back. That means closing options, or the change itself, has to write the profile out, and the restart has to read it back. Which code does the saving still needs checking. Starting from 0 rather than 1 matters too: it checks that the toggle reflects a stored false value and that moving it to true is the change being recorded.

In the characters test, after switching to the second character, I reopen the panel with CharactersButton. I expect CharacterPreview_02 to be found and CharacterPreview_01 not to be. I also expect no CostBlock, since the selected character is presumably already owned. Then I close the panel again so the later ChangePlayer steps behave as before. This probably means the preview has to be refreshed from the current selection whenever the panel opens, not only when it is first built.

Edge cases I want covered: a value set while its panel is open, the volumes clamped as sliders, and the sound volume applied to the next played clip. The existing SOUND_COINS check covers that last one.